The Android views' `CreateBindings` overrides spell out the binding-set type as `MvvmCross.Binding.BindingContext...` without qualification. If the project gains a namespace or type named `MvvmCross`, the name can resolve to the wrong thing and break compilation. These references should resolve unambiguously so the Android project keeps building.

The sheet view's `CreateBindings` override takes `MvxFluentBindingDescriptionSet<ChartCreatePriceAlertSheetView, IChartCreatePriceAlertSheetViewModel>`. It writes the type as a fully spelled path starting at `MvvmCross`. C# resolves that first identifier against the enclosing namespaces before the global one. This file sits in `Mobile.Droid.miriNex.Views.Chart.FullScreenChart.Sheet`, so any `MvvmCross` namespace or type nested under `Mobile`, `Mobile.Droid` or the deeper namespaces would shadow the library's. The path would then point somewhere else and fail to compile. Prefixing with `global::` anchors the lookup at the root. I prefer that to adding a using directive or an alias, because it keeps the signature textually matching the base declaration and touches only the parameter type.

The same pattern appears in many views. Those in the protections, profile management, balance line, orders, blotter filter and chart sheets all need the identical edit, including the overloads taking a `View` first. Other files probably still need a search for bare `MvvmCross.` paths. No behaviour changes, so the check is simply that the project compiles and the overrides still bind to their base methods.